The loop in Finances that fills CostumesInfo from PlayerPrefs names its loop variable `costumes`, in the plural, though it holds one enum value at a time. This makes the code harder to read. It should use a singular name, and behaviour should not change.

Today the start-up code marks Knight as owned in PlayerPrefs and saves. It then walks every value of Finances.Costumes. For each value whose key is not yet in CostumesInfo, it adds an entry that is true when the PlayerPrefs int under that costume's name equals 1. The loop variable is called `costumes`, the same word as the enum type and close to the CostumesInfo dictionary. A reader can take it for a collection. Each pass holds a single costume, so `costume` is the accurate name.

This is a local rename within one foreach. It covers the ContainsKey check, the Add call and the ToString key lookup. The ContainsKey guard, the default of 0 and the comparison against 1 all stay as they are. Other files get similar clarity renames, but nothing outside this loop refers to the variable. No test is needed beyond confirming that CostumesInfo is filled the same way as before.